The program picker crashes if a process exits while the list of running programs is being filled. Reading that process's name then fails outside any error handling. The list should still fill, with such processes simply left out, so picking a program never brings the form down.

The loop over Process.GetProcesses reads p.ProcessName first, outside the Try. It only guards the MainModule reads, because some processes deny this program their module, and those rows keep the process name with an empty path. A process can end between GetProcesses returning and the loop reaching it. When that happens ProcessName throws, and nothing here catches it, so the whole fill fails.

I move the ProcessName read inside the existing Try and start strName as empty. That way a vanished process leaves the name blank, and I add a row only when strName is not empty. A process that denies its module still gets a row with its name and no path, as before, because ProcessName succeeds before MainModule fails. I prefer this to a separate Try around the name alone, since one handler covers both cases. I also update the comment to say so. A test should check that a denied-module process still appears without a path, and that one which exits mid-read is skipped without an exception.